The index DB writer's progress report for index transfer still refers to the old message and operation type names, Information and TransferIndex. The contract enums now use new upper-case names, so this code needs to follow them. Otherwise the services won't build against the shared contract.

Right now the DB writer, while transferring index documents, raises a progress event through RaiseDBWriterInformation. It sets MessageType to GlobalInformationEventMessageType.Information and OperationType to GlobalInformationEventOperationType.TransferIndex. The message estimates the remaining time from the elapsed time scaled by counter and countDocuments, and the progress is counter * 100 / countDocuments. The contract enums have moved to upper-case member names such as INFO and TRANSFER_INDEX, so the old members will probably no longer resolve. This is a naming mismatch, not a logic fault.

I'll map Information to INFO and TransferIndex to TRANSFER_INDEX. The message text, the time estimate and the progress math stay as they are. The sibling "Transferring index finished" event in the index code needs the same mapping. The database and backup managers reference other renamed members and need their own updates. A test can check that a transfer emits events typed INFO / TRANSFER_INDEX with progress rising up to 100.